When a screen is shown, anything that runs while its canvas and game object are being activated can still see the previous show parameters and back-open flag. Also, whether the view counts as already started can change mid-show. Showing a screen, including reopening the former one after a close, should always use the new parameters and choose the first-show or re-show path consistently.

The show routine first refreshes the sorting layer type, turns the canvas and transform on through SetActiveSilent, enables raycasts and marks IsActive. Only then does it assign ShowParams and IsBackOpen and read _isViewStartedEver to decide between the re-show path and the first start. If activation or the sorting refresh runs view code, for example a Unity start or enable callback, that code reads stale ShowParams. It may also set _isViewStartedEver, which would send a first show down the re-show branch as well. I don't know for sure that SetActiveSilent avoids every callback, so the ordering is probably the weak point.

Rather than audit every callback, I will capture _isViewStartedEver in a local and assign ShowParams and IsBackOpen before any activation. The branch then uses the local. A test should open one screen, close it back to the former, and check that the former is shown with an active canvas and the full-screen list is restored.